Factories that players buy on the selection screen are never reported as working, and returning to the main menu restarts the music even when the player has muted it. Both should match what the player actually chose, and the tests should check visible behaviour.

FactoryController checks PlayerPrefs keys "factory_1" to "factory_5". The selection flow probably stores "f1" to "f5", since the reward test reads "f3", so the working log never fires for real purchases. MainMenu's Start plays s_bg whenever it is idle and ignores "sound", so a muted menu is loud again on return. I will point FactoryController at the fN keys and also require "sound" to be 0 before playing. I will not rename what the selection side writes.

The tests need the same kind of rework. F18 should buy factory 2 through the real selection scene and assert exactly one "is now working" line, not seed keys by hand. That means SelectionScene becomes internal. Disabled-collider checks become presses that must change nothing: f3 stays 0 while the reward panel shows, and the coin bell stays silent. After Mute I run the player briefly before asserting the music has stopped, because stopping is probably not immediate.